A test helper starts a background device that accepts one connection and drops it, then accepts a second connection and serves it. If the listener is stopped before both connections arrive, that background work throws an unhandled exception. Stopping the listener should end the background work quietly, without failing the test run.

The lambda given to Device.Start first accepts a TcpClient it calls "lost" and reads at least 8 bytes from it into a 12-byte buffer. It then accepts a second client and hands that client's stream to FlowComputerHost.Device.Serve, using Mbap framing for TCP and Rtu otherwise. These calls block. If the test ends or fails early and the listener is stopped while AcceptTcpClient or the read is still waiting, the call throws. Nothing catches that exception. It probably escapes on whatever thread Device.Start uses and can bring down or disrupt the test host.

I plan to wrap the whole body, including the using block, in a try and catch Exception, with a comment that the listener was stopped. A narrower SocketException or IOException catch would also fit. But an accept on a stopped listener and a read on a closed stream can fail in more than one way. Device.Start's own behaviour with exceptions still needs a look. A test should stop the listener before any client connects and check that nothing is thrown out of the lambda.